The options-panel test switches the language by setting the popup list's selection in code, so it never shows that a player can actually pick a language. The test should drive the language list through clicks. It should check that the list closes after a pick and that the localization language changes.

Right now the test sets list.selection = "Japanese" directly on the UIPopupList. That bypasses every input path: whether the list can be clicked open, whether its entries are clickable objects, and whether picking one closes the popup. The LanguageList object in the level setup has no collider box at all, so a real click on it would probably find nothing to hit. That is likely why the test never tried. I'll give LanguageList a Box like the other buttons in that level setup, so the click simulation can target it.

The test then becomes a sequence of Play.Do steps. It clicks OptionsPanel/LanguageList to open it, clicks the Japanese entry under it, and waits 0.1 so the popup can finish closing. Next it asserts that OptionsPanel/LanguageList/English no longer resolves, which pins down that the list closes. The existing assertion on Localization.instance.currentLanguage stays, so the language change is still checked. Whether the popup spawns its items as children at those paths still needs a look in the popup code. Related confirm-dialog tests similarly need a short wait before clicking.